The log retention dispatcher builds its Service and Console log folder paths by hand, using backslash separators under the common application data folder. On a platform with a different separator these paths are wrong, so the retention pass does not find or clean old log files. It should work on any platform.

The dispatcher adds a hard-coded suffix to Environment.GetFolderPath(CommonApplicationData). The suffix is "\\SAP\\SAP JalbeVio\\Log\\Remote Support Platform\\Service\\" (and the same with "Console"), and the result goes through Utility.ValidateFolderPath. Because every separator is a backslash, the path only means a real folder on Windows. Utility.DefaultLogFolder(true, name) builds that same log-root subfolder with the platform's separator, and the new retention test already uses it to place its files. So the dispatcher should take both folders from DefaultLogFolder rather than fix the string itself. That way the two sides cannot drift apart. I still need to confirm that DefaultLogFolder creates or validates the folder the way ValidateFolderPath did, and that it returns a trailing separator if later code joins names onto it.

A test should set the retention period to 5 days and write dated files into both folders, one 6 days old and one 9 days old. It should check that they are deleted after the manager starts. It should also check that a 4-day-old file and an undated file are kept.